The opcode switch in ReceivePacket matches on raw hex literals such as 0x00, 0x08 and 0x10–0x1D, with only comments to say what each one means. That is hard to read and easy to get wrong. The cases should use the protocol's named opcode and reply values so that intent is clear and the switch stays in sync with the definitions.

Right now the switch on Opcode lists bare numbers. 0x00, 0x02, 0x03 and 0x04 are discovery, setup, auth and unlock. 0x08 and 0x09 are the device-region query and set. 0x01 and 0x05 through 0x07, plus the range 0x10 to 0x1D, are discovery replies carrying a device type. All of them fall through to the same APFPStruct parsing. I want to swap each literal for its named constant: APF_DISCOVERY, APF_SETUP, APF_AUTH, APF_UNLOCK, APF_QUERY_ADVANCED_DATA and APF_SET_ADVANCED_DATA, plus the reply values on APFValue. That includes the range pattern from APF_WAP_REPLY to APF_IPCAM2ND_REPLY.

This must not change behaviour. I still need to confirm that each constant equals the literal it replaces, and that the range endpoints are really 0x10 and 0x1D. Pattern cases need compile-time constants, so the APFValue members must be const or enum values that compare to Opcode's type, and the bare APF_ names must resolve from this class. I'll keep the region comments, because the "advanced data" names don't say "region". A test should feed every opcode in the old set and check it still reaches the parsing branch.